Greetings and signatures in the messaging window and in the maintenance settings are still loaded and saved through the old repository calls. We want them read from and updated on the backend per greeting or signature type, so a user's own settings follow them and stay consistent everywhere.

At present the messaging window loads `_greetingsAndSignatures` by calling `GetGreetingsAndSignaturesAsync`. That call is handed the messaging repository, the practice record, `practiceSettings.TextDirectUserId` and the buddy user's uid. The repository is being reworked so that it gets the signed-in user and endpoints through its constructor, which means the caller no longer needs to pass that context. I'll change the call to the parameterless `GetGreetingsAndSignatures()`. `practiceRecord` and `uid` are still computed just before that call, so I need to check whether they're still used further down the method before I drop them. It looks like the greeting lookups in this window move from `TaskType`/`Statement` to `ItemType`/`ItemContent`, and the maintenance view model switches to `UpdateGreetingByType`/`UpdateSignatureByType`.

The maintenance updates no longer send an `Enabled` flag. I need to check what happens to the enabled toggles now. A test should sign in a real user and confirm a few things: the greetings and the single signature are read back, each update by type succeeds, and a re-read shows the changed content in place. I'd also add a case for a user who has nothing stored on the backend yet.